The Android permission helper for motion/activity recognition is hard to read and easy to get wrong. API-level checks compare the SDK version as a raw integer against 29 instead of using the named version codes. Some identifiers are cryptic, such as `_activityPs` and `result2`, so the rationale check that decides whether the user has blocked further prompts is unclear. The goal is behaviour-identical code that states its intent plainly and matches the cleanup happening across the other Android helpers in the same namespace.

Today the motion-permission code guards three entry points with `(int)Build.VERSION.SdkInt < 29`. These are the async `CheckMotionPermission(Activity)`, the static `CheckMotionPermission(Context)` and `RequestMotionActivity`. Below that level the permission is treated as granted at install. The field holding `Android.Manifest.Permission.ActivityRecognition` is called `_activityPs`. In the "already requested once" branch, the result of `ShouldShowRequestPermissionRationale` lands in `result2`, and a false value means the user has blocked further prompts, so the method returns true. None of this is wrong, but the magic 29 and the opaque names make a reader work out that 29 is Q and that `result2` is the rationale flag.

I'll compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes.Q`. The enum is ordered by API level, so `< Q` is exactly `< 29` and no edge case moves. That is better than keeping the cast and adding a comment, because the other helpers are getting the same treatment: `BuildVersionCodes.S` for 31, `M` for 23, `O` for 26 and `P` for 28. One convention across the codebase is worth more than a local note. I'll rename `_activityPs` to `_activityPermission` and `result2` to `showRationale` so the condition reads as its own explanation. The existing comment about a stored flag being checked first stays. Exact spellings like "Deneid" in nearby comments can stay; fixing them isn't the point here.

Nothing outside this file should reference a private static field or a local, but I'd still grep for `_activityPs` to be sure. For tests, the behaviour to pin is unchanged. On an SDK below Q, the check should return `BackgroundLocationIfNeeded` and the request should return early. At Q and above, a previously requested permission with a false rationale should still report as permanently denied.